In TurnButton, the flag that records which way the car is steered when the wheels ease back to straight is called `grow`. Nothing is growing: it holds whether `turnValue` is above zero, meaning the car is turned right. A reader of the turn-to-zero logic has to work that out each time, and the lines nearby are commented in Czech. The field should be renamed so the direction is plain from the name, with no change in behaviour.

When `Global.turnToZero` is set, the update sets `grow` to `GameController.instance.playerObj.turnValue > 0`. It then branches on it three times. When `steeringMod` is not 2, it reduces `turnValue` by `Time.deltaTime*turnToZeroSpeed` and clamps at 0 in the right-turn case. In the other mode, it compares the car's z position with `turnToZeroDestination`, the right case using less-than and the left case (`!grow`) using greater-than. The name `grow` fits none of this, so I'll rename it to `turnedRight`, which says exactly what the comparison computes.

This is a pure rename of a private field. I'm keeping its type, its declaration spot, the strict `> 0` comparison (so zero still falls into the left/`!turnedRight` branch) and both branch bodies as they are. I'm not switching to comparing `turnValue` inline at each use. The value is read once before `turnValue` is modified in the same frame, and reading it again later could flip the branch. The field is private, so no other code should refer to it, though a quick search is worth doing in case anything reflects on it. Nothing new needs testing. The existing straightening behaviour for left and right turns in both steering modes should stay the same, and a manual check of both directions is enough.